Reports filtered by date and time sometimes pull in records from just after the chosen end. With the default end of 23:59 on a day, rows stamped at midnight of the following day can appear. The end bound should cover the whole last chosen minute, up to its final storable instant, but never reach into the next second or the next day.

Right now the query builds `bit` from `BitisTarihi` plus `BitisSaat`/`BitisDakika` at second 59, then pads it with `AddMilliseconds(999)` to get `bitAraligi`. The comment beside it already admits that `SqlDbType.DateTime` stores time in 1/300-second steps and that the value sent may round to the next step. That is the bug. A `.999` fraction rounds up to the next whole second, so 23:59:59.999 is stored as midnight of the following day, and the inclusive end takes in the next day's first records. For any other minute it takes in second 00 of the following minute.

The smallest fix is to pad by 997 ms instead. On the 1/300 s grid, .997 is the last step inside the same second, so it survives the conversion unchanged and still covers every storable instant of the chosen minute. I could instead switch to an exclusive bound (less than the start of the next minute), but that means changing the comparison in the query, which I'd still need to look at. Changing the constant keeps the inclusive semantics and the swap logic (`bitAraligi < bas`) as they are. I'll update the class-level Turkish comment and the inline comments to say .997. A test should check that a row at the next day's 00:00:00 is excluded, and that one stored at 23:59:59.997 is included.